The fill tool does not reliably signal the end of a use. A successful fill returns its changed region without raising the end-of-use notification, and a release outside the image only clears the press state silently. Listeners waiting for the press/release cycle to close never hear that it ended. Every release that ends a pending press should raise end-of-use exactly once, whether the fill changed pixels or not.

On release, the handler floors the coordinates and first checks them against TargetImage width and height. If the point falls outside, it sets m_ButtonDown to false and returns null without calling OnEndUse. Inside the image it fills, commits via CommitBitmapEdit, and then returns an EditResult early when totalRect is non-empty. OnEndUse runs only on the empty-fill path. Anything that pairs a start-of-use with OnEndUse, probably undo grouping or UI state, stays open after a real fill or an outside release.

I will call OnEndUse right before returning the EditResult, and in the outside branch only when m_ButtonDown was set. That way a stray release with no press does not send a second, unpaired end. The empty-fill path keeps its existing call. Tests should check that a non-empty fill, an empty fill, and an outside release after a press each raise end-of-use exactly once, and that an outside release with no press raises none.